Across the backend service classes, many methods store a result in a local variable, such as a queue item id or a ServiceResponse, only to return it on the very next line. Other places assign the id returned by EnqueueItem to a variable that is never read. This clutters the code and hides intent. Return values directly and drop unused locals, with no change in behaviour.

In this file, GetMedikationList awaits GetAllMedikationBOs, puts the ServiceResponse into retVal, and returns retVal on the next line. The method that enqueues the MedikationList GET does the same thing with itemid and the result of WebQueueProcessor.Current.EnqueueItem. Neither local is used for anything else. Returning the expression directly keeps the same value, the same await and the same argument list, so callers see no difference. I'm keeping the async/await in GetMedikationList instead of returning the task directly. Dropping it would change how exceptions are wrapped and would be a different kind of change from this pure tidy-up.

The same pattern appears in the Pflegeleistung, Termin, SozDienst/SozBetreu and ExtDokument services and in a few others, so I'm cleaning them up together. Where an EnqueueItem result is assigned but never read, as in the Wunddoku and Ausscheidung code, I keep the call for its side effect and drop only the assignment. Nothing here changes the arguments, so existing tests should still pass unchanged. If any test is added, it should check that the returned queue id and the ServiceResponse contents are the same as those produced by EnqueueItem and GetAllMedikationBOs.